The connection dialog's password text box is named `m_PasswsTxt`. The typo shows up in the field, in its designer `Name`, and in every place that reads, fills or shows the control. It makes the code harder to search and read, and the tests that drive the dialog have to copy the misspelling to find the control. I want the control to have the plain, correctly spelled name used elsewhere. The dialog must behave exactly as before: same layout, tab order, masking and visibility rules, and the same handling of the stored password. This is part of a wider naming cleanup.

The dialog declares `m_PasswsTxt` next to `m_UserTxt`, `m_UserLabel` and `m_PassLabel`, so the typo stands out among its neighbours. The field is used in several places. When the dialog loads options, it fills the box from `m_Options.Password` through `AceApplication.XorStringWithPassword`. In the connect path, its text goes to `dealerHelper.GetToken` together with the user id. On accept, it is copied into the `Password` property. The two radio-change handlers tie its visibility, along with `m_PassLabel`, to `m_InternetPanel.Visible`. `InitializeComponent` creates it, sets its location, size, `TabIndex` 7 and `UseSystemPasswordChar`, and adds it to `this.Controls`.

Nothing in the dialog works incorrectly today. The need is readability and consistency. It matters more than a cosmetic typo would because the designer `Name` string is also "m_PasswsTxt", and the tests find controls by that string. The test helper does `c("m_PasswsTxt").Text = password` next to `c("m_UserTxt")` and `c("m_IISUrlTxt")`. The misspelling has therefore leaked out of the form into test code, and anyone writing a new test has to guess it.

I will rename the field to `m_PasswordTxt` and change every use in this file to match, including the designer comment banner. I will also change the `Name` assignment in `InitializeComponent` to "m_PasswordTxt". I considered renaming only the field and leaving the `Name` string alone, which would keep the test lookup working without touching the tests. But then the field and the runtime name would disagree, and the typo would survive in the one place tests depend on. Keeping the two in step is the convention the rest of this designer code already follows, so I will rename both.

Because lookups go by string, the compiler will not catch a stale reference. The test helper has to change to `c("m_PasswordTxt")` at the same time. I still need to search the whole project for the literal "m_PasswsTxt": other tests, any .resx or localized resources keyed by control name, and any reflection-based helpers. Property values that stay the same, namely the location, `RightToLeft.No`, size, `TabIndex` 7 and `UseSystemPasswordChar = true`, must come through untouched. The order of `this.Controls.Add` calls should also stay as it is, so z-order and layout do not shift.

The same cleanup touches `AceApplication`. The constructor parameter `Options` becomes `options`, `m_OnExistMethod` becomes `m_OnExitMethod`, `m_HandleOptionsPropertyChanged` becomes `HandleOptionsPropertyChanged`, and `Handlem_PopupNewsTimer` becomes `HandlePopupNewsTimer`. The event subscriptions there have to follow their handler renames. Those are compile-checked, so they are low risk. This file only calls `AceApplication.XorStringWithPassword` and `AceApplication.PasswordKey`, and neither of those names changes.

For tests, the existing dialog-driving tests are the right check. After the rename, the helper that fills user and password must find the control under "m_PasswordTxt" and get a non-null control back. The sign-in scenarios, such as the core refusing named users because too many are connected, should behave exactly as before. A small extra assertion would also help: the dialog has no control named "m_PasswsTxt" any more, and the control named "m_PasswordTxt" is a `TextBox` with `UseSystemPasswordChar` set. That pins the rename and guards against a half-done one.